Effects that are given a drawing rectangle don't come out at that size. The scale is rounded down to a whole number, so a 48-pixel rectangle over a 32-pixel frame draws at 1×. A rectangle placed at the origin is ignored entirely. The beam, for example, should stretch exactly as wide as it reaches, so these effects need to draw at the rectangle's true size.

Today Draw treats the rectangle as an override only when rectangle.X or rectangle.Y is greater than zero. Any rectangle sitting at (0,0) or at a negative position falls back to the stored scale, even though a real size was asked for. When the override does apply, it divides the int rectangle width and height by the frame width and height, so the division truncates. A 48-pixel rectangle over a 32-pixel frame becomes a scale of 1, and anything narrower than a frame collapses to 0.

I'll use the (-1,-1,0,0) value as the explicit "no rectangle" marker and compare against it, instead of guessing from the position. I'll also cast to float before dividing. The constructors and callers that create effects without a rectangle probably need checking, to be sure they actually store that marker and not Rectangle.Empty. Otherwise every such effect would start overriding its scale. A test should check that the beam's scale.X times FrameWidth equals its rectangle width.